On Mono, the material data dialog returns the wrong list when OK is pressed. The grid's blank new row gets turned into extra blank materials just by the grid entering or leaving it. Some moves in that row also throw. The caller should get back exactly the materials that were there plus any the user actually typed. Entering the new row and leaving it without typing must add nothing. A name typed into it must be kept with a fresh chapter number. Blank entries in saved material data confuse users.

The material dialog binds a DataGridView to the material list. That grid behaves differently on Mono. Like .NET's, Mono's grid adds a bound item when the new row is entered. It also enters the new row on its own: when the handle is created, when binding changes, and from inside its own commit, cancel and add of that row. Moves inside the row count as leaving it, and the entered row can be taken away while it is current. Each of these adds or cancels one item too many, which leaves blank rows in the list, or throws. The fix belongs in the shared grid control in DialogsBase, which overrides SetCurrentCellAddressCore, OnHandleCreated, OnBindingContextChanged, OnCellEndEdit, OnRowEnter and OnUserAddedRow. That way only a user's entry into the new row adds an item.

The grid tracks whether the new row is being edited in Mono's private new_row_editing field. Looking it up by reflection and treating a null result as ".NET, do nothing" keeps .NET behaviour unchanged. Filtering items out of the list afterwards would also drop rows that are blank on purpose, and it would not stop the exceptions. Mono raises no DefaultValuesNeeded, so the row the user adds has to get it from OnRowEnter, before UserAddedRow, in the same order as on .NET. The chapter number probably comes from there.

The test has to reproduce the exact sequence. Start with two materials, Concrete and Brick. Enter the new row, leave it, and enter it again. Begin an edit, type "Wood", move back to row 0, and click the accept button. ShowMaterialDataDialog should return true. The list should be exactly Concrete, Brick, Wood, with no blank row from the first entry. The new item's NumberOfChapter should be greater than 2, so it does not clash with the existing chapters. The test needs an alias for Material, because that name is ambiguous with another type.